Several test classes each carry their own copy of the same helpers. There is a local User() accessor in InboxTests, PlayTests and MapTests that reaches into the injection binder for the current VOUser. FacebookTests has a static Get<T>() that other tests borrow. WheelTests has a SavedCoins reader. AdsTests and PlayTests each repeat a "go to the map and click a level spot" routine. These duplicates drift apart and couple unrelated tests to each other. The tests should share one place for these conveniences, reachable from the World they already use.

Right now InboxTests defines a static User() that casts FacebookTests.Get<ICloudUserData>() to UserDataModel and returns MyUser. It also calls FacebookTests.Get<InboxModel>() directly. So one test class depends on another only for a helper. PlayTests and MapTests do the same lookup, but they inline UnityProjectTemplate.Main.mainContext.injectionBinder. AdsTests writes the whole cast expression once in the middle of a test.

Every test already holds a World. So I'm moving these onto World: a Get<T>() that asks the main context's injectionBinder, a User property built on it, a SavedCoins property reading user.json from SaveDir, and an OpenLevel(Level) that clicks startButton, notifies the matching MapLevelScript and runs for a second. I could instead make a separate static helper class, or keep FacebookTests.Get public. That would still leave the lookup apart from the world whose context it reads. Properties on World read naturally as world.User.NotationState.

OpenLevel compares spots by Level identity. PlayTests looked up by SceneName "002", so it should pass Level.Levels["002"]. That only matches the same object if the map spots hold the same Level instances, which still needs a quick check. AdsTests passes Level.getNextLevel(). In this file the edits are mechanical. I delete User() and swap the calls to world.User and world.Get<InboxModel>(). The FacebookTests.ToMap call stays, since it is still a FacebookTests helper. After FacebookTests.Get is removed, nothing should still reference it; I'll grep for it. The existing assertions already cover behaviour, and they should pass unchanged: the NotationState values "later", "never" and "0.0.1", and the empty inbox after posting.